The shared GET helper in our service client misbehaves on error responses. A 401 or 404 whose body is not JSON fails while the body is being parsed, so the cached token is never reset and the caller gets a parse error instead of the intended failure. An error response with an empty body ends in a NullReferenceException rather than the HTTP reason phrase. Query strings are built without encoding, so values containing spaces, "&" or "=" corrupt the URL, and a URL that already has a query gets a second "?". These paths should fail cleanly and build valid URLs, and responses should be released.

Today the generic GET method takes the HttpResponseMessage from GetAsync and never disposes it, on any path. On success it deserializes the body into T. On Unauthorized or NotFound it deserializes the body into ApiErrorResponseModel, takes Message if there is one, calls SetTokenCache(true) and throws an Exception with that message. Any other status goes to GetMensagemErro, and default is returned only when that method does not throw. The doc comments on GetMensagemErro and AddQueryStringToUrl describe the current defects outright, so I treat them as known gaps.

The 401/404 branch has an ordering problem. Deserialization happens before SetTokenCache(true). A proxy or server that answers 401 or 404 with HTML or plain text makes JsonConvert throw a JsonException, so the token reset is skipped and the caller sees a Json error instead of the auth failure. I will wrap only the deserialization in a try and catch Newtonsoft.Json.JsonException. The model then stays null, the message stays empty, and the reset and throw still happen. I am deliberately not catching every Exception here, as GetMensagemErro does. A failure reading the content stream is a different problem and should surface as it is, and a JSON parse failure is the one case the message logic already tolerates. An empty body needs no special handling on this path, because it deserializes to null and the existing null check covers it.

GetMensagemErro already turns a non-JSON body into an Exception carrying response.ReasonPhrase. An empty body, though, deserializes to null without throwing, and the next access to model.Code throws NullReferenceException. I will add a null check right after the try/catch that throws the same reason-phrase exception, and update the summary to say that an empty body and a non-JSON body both give the reason phrase. Whatever GetMensagemErro does with a valid model stays as it is, including the custom code that does not throw.

For disposal, I will put the whole status handling inside a using block on the response. Every return and throw then releases it, including the exceptions thrown from the 401/404 branch and from GetMensagemErro. The download methods in the related service are getting the same treatment for their HttpClient and response, so the client's behaviour stays consistent.

AddQueryStringToUrl appends key=value& for each pair, trims the trailing "&", and always puts "?" in front. I will run both key and value through Uri.EscapeDataString, mapping a null value to an empty string because EscapeDataString rejects null. Dictionary keys cannot be null, so they need no guard. The separator becomes "&" when the base already contains "?", otherwise "?". The doc comment changes to match, and its example of {a:1, b:2} giving "URL?a=1&b=2" still holds. I should check how the method treats an empty dictionary in the part above the loop, since Substring on an empty string would fail. That behaviour is out of scope here, but it matters for tests.

Tests should cover several cases. A 401 with a plain-text body must still reset the token cache and throw a plain Exception, not a JsonException. A 500 with an empty body must throw with the reason phrase and not a NullReferenceException. Query values with spaces and "&" must come out percent-encoded, a null value must become an empty value, and a base URL that already holds "?x=1" must be extended with "&". The upload scenario elsewhere that expects "401 (Unauthorized)" and "404 (Not Found)" in the sync log probably exercises nearby paths, and I should confirm those messages still come through unchanged.